Crawling is broken. Once Claire is crawling, holding a direction only carries her forward while her state is CrawlingIdle, so a continued crawl stops working. Any frame in which she does not move horizontally also drops her out of the crawl into plain Idle. A crawl should keep going while the key is held, and a crawl at rest should stay a crawl.

The two crawl-movement blocks, which look like the left and right handlers near lines 455 and 498, only run when currentState equals CrawlingIdle. The first frame sets the state to Crawling, so on the next frame the condition fails and the crawl does not continue. Further down, after CheckPos, any frame where CurrentPos.x equals LastPos.x forces Idle, and the comment says it overrides states like Running or Pushing. That wipes out CrawlingIdle the moment Claire stops.

I'll widen both movement conditions to accept Crawling as well as CrawlingIdle. The rest of those blocks only needs checking against the Crawling state. In the no-horizontal-change check I'll exempt CrawlingIdle. I'll leave Crawling out of that exemption, so a crawl that doesn't move falls to Idle. That is probably acceptable, but the code that returns a stopped crawl to CrawlingIdle still needs a look. A test should hold a direction while crawling and check that x keeps changing, then release and check the state stays CrawlingIdle rather than Idle.